The Solnonix 2.1 input schema cannot express service orders yet. It has the management and search side, but there is no way to build an order that suspends, unsuspends or updates a case, an information or a case obligation, or that stops or updates a monitor condition. Version 2.1 also brings order kinds that 2.0 lacks: adding, updating and removing case obligations, and sending a notification to the debtor. Clients targeting 2.1 need to serialize all of these with the element names the protocol expects. Optional flags must be left out unless they are set.

The 2.1 input namespace currently ends with SearchRegistryType. It has OrderBaseType and several order types, but nothing that wraps a single service order. It also lacks the suspend, unsuspend, update and monitor-stop types that such a wrapper needs. The 2.0 input schema already has a ServiceOrderType holding one Item, typed as OrderBaseType, with one XmlElement attribute per order kind. I want 2.1 to follow that shape so that callers moving between versions see the same model.

The 2.1 wrapper keeps every 2.0 entry. It adds AddCaseObligation, UpdateCaseObligation, RemoveCaseObligation, and SendNotification, which maps to NotifyDebtorType. Every element name maps to a different CLR type, so the runtime type of Item alone picks the name on write, and I don't need an ItemElementName choice identifier. That differs from the 2.0 output ServiceResponseType, where many names share SimpleResponseType and the choice field must be kept in step by hand. I'd rather avoid that error-prone pattern on the input side. For the same reason I give SuspendCaseType, SuspendInformationType and SuspendCaseObligationType their own empty subclasses of a shared SuspendType, and I do the same for the three unsuspend kinds. They share fields, but the distinct types keep the mapping unambiguous.

The orders on cases and informations share a base, ServiceOrderBaseType. It carries VerifyResult, an empty flag element that is written only when VerifyResultSpecified is true. I type it as object because it has no content. UpdateCaseType gets ShowProvider with a ShowProviderSpecified companion, so an update that doesn't mention it leaves the element out, and per the protocol the provider stays shown. UpdateInformationType and UpdateCaseObligationType hold an object Item whose runtime type chooses the element name. For UpdateInformationType that is PaidObligationInformation or DocumentInformation. For UpdateCaseObligationType it is one of the four case obligation element names, mapped to the Schema.Common obligation types.

Some asymmetries are intentional and need care. In SuspendType, DateFrom has a Specified flag but DateTo does not, so DateTo is always written. UpdateMonitorConditionType is the reverse: DateFrom is always written and DateTo has DateToSpecified. MailTo and InfoCanalTo carry DefaultValue mnNoOne, so the serializer omits them when they hold that value.

Several referenced types have to exist in this namespace with the right base: AddCaseType, AddCaseObligationType, RemoveCaseObligationType, AddInformationType, RemoveInformationType, RemoveCaseType, AddMonitorConditionType, RemoveMonitorConditionType, NotifyDebtorType and AddInformationTypeNotifyDebtor. They are probably defined earlier in the file, but I still need to confirm that each one, and NotifyDebtorType in particular, derives from OrderBaseType, since otherwise it can't sit in Item. I also need to check that the 2.1 Input root exposes a ServiceOrders array of this wrapper. The 2.1 output side probably needs matching response names for the new order kinds, which still needs a look.

Tests should first construct an XmlSerializer for the 2.1 Input root, which catches any ambiguous or unsupported mapping. Then, for each order kind, a round trip should check that the written element name matches the runtime type, including SendNotification for NotifyDebtorType. They should check that VerifyResult is absent when not specified and present as an empty element when it is, and that ShowProvider and SuspendType's DateFrom are left out unless flagged. MailTo set to mnNoOne should not appear in the output. For UpdateCaseObligationType, each obligation type should come out under its own element name.